When a user edits a tray part with an ordinary command such as a move or a stretch, the persistent tray display does not update afterwards. Also, turning capture on pauses it and turning it off unpauses it. Edits made by any command should be synced once that command ends.

The capture setter is backwards. When `active` is true it creates or fetches a watcher and sets `CapturePaused = true`. When it is false it sets any existing watcher's `CapturePaused` to false. So enabling capture pauses it. I swap the two values and keep the rule that turning capture off never creates a watcher. The command-ended handler only handles the history branch: it decrements `historyDepth` (clamped at zero), marks the index stale and clears `Pending`. For any other command, the edits collected in `Pending` just sit there, and nothing triggers a sync.

I add a branch for any other command that ends. It runs when `Pending` holds edits, nothing is `Queued`, capture isn't paused and history isn't suppressed. It then sends `SyncCommand` through `SendStringToExecute`. I queue a command rather than syncing inside the event because the handler probably shouldn't modify the database while a command is finishing. `Queued` keeps it to one send until Sync releases it. I still need to check that Sync actually clears `Queued`. Commands whose name, after stripping any leading `_` or `.` and upper-casing, starts with GARMEVIA_CABLETRAY_ are skipped. That covers the sync command itself, so it cannot loop.

Tests should pin down four things:
- Enabling capture unpauses it.
- A foreign command with pending edits queues exactly one sync.
- The plugin's own commands queue nothing.
- Paused or suppressed states queue nothing.